The setup code in the ObjectSpawn script is cluttered with casts that add nothing. Each generic GetComponent call for the selection menu's Text fields and the character and background button Images is wrapped in an explicit cast to the type it already returns. Every background spawn position writes its z as a cast to float of zero, and the char6Selected method is indented differently from the methods around it. This noise makes the code harder to read and review. Please tidy these spots so the script reads cleanly, without changing how anything behaves in the game.

The initialisation code in ObjectSpawn looks up a series of UI objects by tag and stores their components: menuCashText, menuText, characterText and backgroundText as Text, and the character buttons (charRandomButton, ballerBillButton, jaySwishButton, lawTheRapperButton, reggieThrillerButton, santaClausButton) and background buttons (bgRandomButton, cityParkDayButton, cityParkNightButton, theArenaButton, theNorthPoleButton) as Image. Each of these uses GetComponent<Text>() or GetComponent<Image>() and then casts the result to that same type again. The generic call already returns the type named in the angle brackets, so the outer cast does nothing at compile time or at run time. It is only noise, and it suggests the call returns something looser than it does.

The background selection branch, which reads PlayerPrefs "selectedBackground" and instantiates the matching prefab, builds its spawn position as a Vector3 of 0.15f, 2.6f and a z written as (float)0. The literal 0 is an int, and C# converts an int to float implicitly when passing it to the Vector3(float, float, float) constructor. The cast changes nothing, and a plain 0 gives the same position. This repeats in all six branches: random, cityparkday, cityparknight, thearena, thenorthpole and the fallback else. I want all six to read the same, so I will change every one, not just some.

I am deliberately keeping the scope narrow. The (GameObject) cast around Instantiate and the (Object) cast around the bgRandom element in the random branch stay as they are. Whether those casts are needed depends on the declared types of bgSelect, bgRandom and the Instantiate overload being picked, and I would have to check those declarations before touching them. Removing a cast that actually converts an Object result to GameObject would break the build, so those belong in a separate pass. The same goes for the odd spacing in "localPosition= new Vector3" in the cityparkday branch. It is harmless and I am leaving it alone so this change stays focused on the redundant casts.

The last item is layout only. The char6Selected method's "public virtual void" line starts at column zero while its body and the neighbouring methods are indented one level inside the class. I will indent it to match. Its signature, its virtual modifier and its body, which plays the button click sound and sets menuText to "COMING SOON!", all stay the same.

Because nothing here changes semantics, the edge cases are about making sure I do not slip anything else in. If any FindWithTag call returns null, the GetComponent call will still throw exactly as it does now. Dropping the cast neither fixes nor worsens that. Spawn positions keep z at zero, and the PlayerPrefs branching and the savedBG values are untouched. Nothing outside this file should need to change, since the field types and public method signatures stay the same.

For verification, the key check is that the script still compiles and that no field's static type changed. A quick play-mode test should also pass: each saved background option still spawns its background at the same position, the selection menu still shows its cash and description text, and pressing the sixth character button still plays the click and shows "COMING SOON!".